Adding a database table from the toolbar does not work end to end. The step that fetches the table never hands it on to the completion for "tbarDbTableAdd", so that completion has no table to build a texture from. The new table should also join the scene's project like the tables listed from the database. Separately, refreshing rows should refresh this node's own relational table, not a table reached through the database's flat view.

DbTableAddAsync fetches the table with ndDatabase.DbTableAsync(parCommand.atParamString) and then calls ActionDatabase on it. The table is never attached to the command. Yet the "tbarDbTableAdd" completion looks it up with DiceCommand.ParamFindByType<RDBMSTable> and calls CreateTexture on the result. The existing comment there already notes that the code does not show the table being added in DbTableAddAsync. I still need to check which ActionDatabase that call reaches for an RDBMSTable. The intent is for the table to join ndScene.ndDiceProject, so I will add a private ActionDatabase(RDBMSTable) that returns whether ndDiceProject.Add gives back a non-null result. After that succeeds, I will ParamAdd the table to the command and return the combined result. This is the same hand-off the desktop uses for its table list before tbiDbTableComplete. Because && short-circuits, a null table or a failed project add skips ParamAdd, and the task returns false. The completion comment changes to match.

FlatRowAsync currently refreshes ndDatabase.ndFlatDatabase.ndDbTable. That is probably not the table this node shows, so I will refresh ndRelTable directly. Tests should confirm three things: after the add, the command carries the table and the completion builds a texture; the project contains the table; and a row refresh reloads ndRelTable.